When boom control uses a Kit-108 relay box on its serial write port and the implement has fewer than eight sections, the relay frame sent during auto-boom can switch relays that are not wired to any section. For example, a three-section boom fed by a Raven controller that has all sections on would drive all eight relays. Only the implement's own sections should be switched, so the frame must match the real section count.

Today createKit108 writes BoomSet[0] as hex after 'R' with no masking. It adds BoomSet[1] only when relays is more than 8. If the section source, such as Raven.boom18, reports 0xFF, a three-section boom sends "RFF", which turns on relays 4 to 8. I will mask the first byte with (1 << relays) - 1 when relays is between 1 and 7, and keep 0xFF when relays is 0 or 8 or more, so "0 relays" still means all eight follow. The second byte gets masked to relays - 8 bits. I put the masking in the frame builder rather than in each caller, so every path that sends a Kit-108 frame gets it. On the setup side, the Kit-108 port has to open when the equipment's deviceWrite is 2 and autoboom is on. setupport3 is used with comportWrite and baudrateWrite, and it only runs if serialPortSEND1 is not already open.

The test builds a three-section "Boom" with device 2 and deviceWrite 2 on COM43. It waits for the initial "R00\r\n". Then it presses space, feeds the box input "#I0\r\n01\r\n" until Kit108Input is 1, and sets Raven.boom18 to 0xFF. After storepos and one timerAUTOBOOM_Tick, the last frame must end in "R07\r\n" and not "RFF". Dispose needs to reset autoboomengaged, Kit108Input and Raven.boom18 so this state does not leak into other tests.